Unqualified references to cEquipment inside the FDVSQL namespace, and to cProject and cSupplier inside WELDEBEX, need to name their owning namespace explicitly. The goal is for every call site to resolve to the intended class without ambiguity. That lets the build keep working as these classes sit across two namespaces.

In this file the search dispatch sends the equipment-like categories (U, BRUKSRETT, R, EIENDOM, ADM, K, DP) to cEquipment.AdvancedSearch and cEquipment.SimpleSearch by bare name. Going by the other files, the equipment class lives in WELDEBEX while cProject and cSupplier live in FDVSQL. Each namespace calls across into the other without qualification. That probably resolves today only through using directives, and it becomes ambiguous or breaks once a same-named type is visible in more than one namespace.

I'm fully qualifying each reference as WELDEBEX.cEquipment. I prefer that to adding a using directive or an alias, because a using directive could reintroduce the ambiguity. Qualification also makes the target obvious at every call site. Behaviour stays the same, since only name resolution changes. All the other cEquipment uses across the project, including static members like EquipmentSelect, s_viewequip and EquipmentFields, the constructor, and casts, need the same treatment, plus the reverse cases in WELDEBEX. Beyond a clean build, a test should confirm that both search paths still return the same results for those categories.